When a modal window type is requested while an instance of it is already open, the pooled instance gets listed twice among the active windows. A window can also be returned to the pool while it is still, or again, in use, for example when it is re-requested during its hide animation. Each open window should be tracked once, and a window should be pooled only when it is truly no longer active.

Get hands back the same pooled instance for a given type, yet InternalAddWindowTask adds that window to m_activatedWindowList every time, so a second request for an open type creates a duplicate entry. The close paths have a related problem. After awaiting window.Hide(), the single-window path calls Store right away, and the close-all path does the same in a UnityContinueWith. If the same type is requested again while the hide is still running, Get probably returns this same instance and puts it back in the active list. Store then pools a window that is showing.

I want to keep the pooling model and avoid adding reference counts. The add becomes conditional on Contains, and each Store after a hide is guarded by checking that the window is no longer in m_activatedWindowList. This guard probably depends on the close paths removing the window from the list before they hide it, which I should confirm. OnWindowRemoved still fires as it does now. Tests should check three things: two requests for one type leave a single list entry, a window re-requested during its hide is not stored, and a normal close still stores it.